The game controller and enemy code carry small bits of clutter: temporary variables that are used once and redundant component lookups. One example is calling `.transform` on something that is already a Transform. This makes the setup and game-over code harder to read. The cleanup should leave behaviour exactly as it is today.

In GameController's init path, `sTS` holds `Controller.GetGameTime()` only to pass it straight to `staminaSlider.Init`. In the adventure setup, a local `extra` holds `ad.Extra()` only to assign it to `adventuresExtra`. In the game-over positioning, `gameOverSpriteTransform.transform.localPosition` is written even though `gameOverSpriteTransform` is already used as a Transform: the same statement reads `gameOverSpriteTransform.localPosition.x` directly. Calling `.transform` on a Transform returns the same object, so it is noise. I can inline both temporaries and drop the extra `.transform`.

Inlining `ad.Extra()` is safe because it is still called exactly once, after `ad.BonusValue()` and `ad.ExtraCount()`. The only difference is that it now runs after `ExtraCount()` rather than before. That matters only if these getters have side effects, which I should check. The same kind of tidy-up fits elsewhere, such as replacing `GetComponent<Enemy>()` on the enemy's own object with `this`. There is nothing new for a test to pin down. Existing play of the start, adventure and game-over flows should look the same.